The static class that holds the three custom field name constants ("CustomField1" to "CustomField3") has an unclear name, CustomFieldsJungler, that does not say what it holds. Give it a name that describes its contents, so code that reads custom fields is easier to follow. The constant values must stay the same.

The class in Belvivex.App.Utilities.Cache only exposes the FieldName values that FormsCustomFields rows use: CustomField1, CustomField2 and CustomField3. Its name, CustomFieldsJungler, is unclear and tells a reader nothing about that. I'm renaming it to CustomFieldNames and keeping the constants and their string values as they are, so lookups against cached FieldName values keep matching. I could add an alias or a thin wrapper under the old name, but that keeps the unclear name around, so a straight rename is cleaner.

Every reference has to move with it. That covers the cache's triple-building lookups, both the active-only one and the unfiltered one, and here GetFieldsAsync, which builds the names array it maps into ProductCustomFieldColumn. Other callers probably exist and still need a search through the project. Because the old class name no longer exists, a missed reference fails at compile time rather than at runtime. A test should confirm that GetFieldsAsync still returns the three columns with PropertyName set to "CustomField1" through "CustomField3".